Two local variables in the form-printing code have confusing names. In the drawing routine, the black brush passed to every DrawString call is spelled "drawBush", which reads like a typo. In SetValue, the boolean that records whether an item with the given name was matched is called "flag", which says nothing about its meaning. Anyone maintaining this code has to stop and work out what these are. The names should say what they are, and printing and SetValue behaviour must stay exactly the same.

The drawing routine creates a SolidBrush in black and names it drawBush. It is used in three DrawString calls: the rectangle overload when an item has positive width and height, the point overload for type 1 items, and the "√" mark for type 2 items whose value is "1". It is disposed at the end along with the StringFormat. The misspelling does no harm, but it is distracting, so I rename it to drawBrush at its declaration, at all three uses, and at the Dispose call. Missing any one of these would not compile, so the compiler checks that the rename is complete.

In SetValue, the variable flag is set to true when the loop finds the first ItemInfo whose name matches, after it has updated the item's value and text and before it breaks out of the loop. If it is still false afterwards, SetValue throws the "要素名称：… 没有找到！" exception. I rename it to found, so the check after the loop reads as "if not found, throw." That is all the variable does, and it keeps the comment about unknown names throwing (unlike SetConfig) easy to line up with the code.

I considered going further, for example replacing the flag with an early return inside the loop. That would change the control flow, and the goal here is a pure rename, so I leave the structure alone. Both variables are locals, so nothing outside this file depends on their names. No behaviour changes. Existing tests, or a quick print run and a SetValue call with both a known and an unknown name, should give the same output and the same exception as before.